Shutting the desktop client down, or running it more than once in the same process as the new UI tests do, is fragile. Exit releases the host before the other cleanup has run, and the update check can call ShowDialog on a window that was never created. Exit and the update check should both finish cleanly.

In the exit routine, I close the dashboard windows in their do/while loop and then call hRelease() right away. Only after that do I abort mCheckUpdateWindowThread and run the rest of the teardown before Application.Exit(). So the update thread, and whatever that later block closes, can still be running or touching state after the host is released. That is probably harmless in a one-shot process. It matters once a test harness starts Program.Main repeatedly on one UI thread. I want the release to be the last step before Application.Exit(). That way every window and thread is gone first, and nothing runs against a released host.

The update path has a similar gap. updateWindow is only created and wired to CloseAppForUpdate inside a condition, yet ShowDialog is called on it unconditionally. A null-conditional call skips the dialog when no window exists, which is simpler than restructuring the branches. Tests should start and close the program twice in one process and get exit code 0 both times. They should also check the update check when no update window is made.